The script converter mishandles some conditional assignments. In one branch that emits an if/else block, the generated line holds only the bare value, with no assignment to the variable, so the output code is wrong. A nested "v = if (...)" inside an if block goes through the wrong handler and is not converted as an assignment. A one-line "x = if (c) then v" at the very end of the input crashes the converter instead of converting. All three should produce correct assignment code and never throw.

In the branch that builds line2 before the closing "}", the else path sets line2 to stringValue by itself. The sibling output is meant to be an assignment inside a braced block, so the line should read "   variable = value;" with a newline, formatted from variableName and stringValue. With the bare value, the emitted code compiles to nothing useful or fails outright.

Inside the if-block parser, a nested line matching ifBlockReg is passed to Check_IfLine. But that regex marks an assignment form, "v = if (...)", and the method that deals with that form is Check_IfAssignLine. I'll switch the call and update the comment so it says the nested assignment is consumed up to its own end and leaves stackIf alone. Check_IfAssignLine's signature probably matches (lines, outLines, numericFields, variableNames), but I still need to confirm that.

For the pseudara one-liner, the code removes the current line and then reads lines.First.Value with no check. If the one-liner is the last line, First is null and this throws. Then it calls RemoveFirst again to drop the closing "end", which throws on an empty list. My fix is to treat an empty list as "no elsif/else follows" and to remove the trailing line only when Count > 0. This keeps the rule that elsif/else continuations go to the other path.

Tests should cover each case. A one-liner as the final line should convert with no exception. The same one-liner followed by "end" should consume that "end". A nested "v = if" inside an if block should come out as an assignment. The else branch in the first fix should produce "   name = value;".